When a mission reward levels the player up, the perk cards are dealt over the mission results. Today a submit pressed while those cards are up also reaches the results screen hidden behind them, so the results move on underneath the cards. The flow then goes wrong, and the player may not get back to a game running normally on the map. A submit over the cards should only ever pick a card. The results should wait until the cards are gone. After the results and end screens, the game should be unpaused on the map with a drivable vehicle.

UIMissionCompletePlayerSummary.OnKeyPressed accepts any completed click of MenuSubmit and advances. It never checks whether something has been pushed on top of it. A level-up's cards hide the results, but the summary keeps listening to input. So one press meant for the cards is also taken by the results behind them. The existing black-gate test relies on this: it presses submit once on the loaded results and expects "Ended(Clone)" straight away. The cards are skipped entirely, which is the leak.

The smallest fix is in the handler. It should also return when the component is not isActiveAndEnabled, because that is its state while the cards cover it. I could instead unsubscribe on hide or ask the UI stack whether the summary is on top. But the active state already reflects "hidden by a screen pushed over me", and it needs no extra bookkeeping. I still need to confirm that the card screen really deactivates the summary in every case, and not only in the one I am testing.

There are two edge cases. A submit while the cards are still being dealt, with stopInteraction still true, should pick nothing and still leave the results alone. One submit after dealing picks a card, and then the results come back as the current UI. The existing test has to follow that real order. It waits for the UIMenuController to drop stopInteraction and gives it a few frames. It then submits to pick, waits for "MissionComplete(Clone)", and submits again to reach "Ended(Clone)". The money and score asserts stay where they are.

I'll add a replay test over the black-gate inputs. It checks that PerkSelection is current at one point and MissionComplete at a later one. After leaving the screens, it checks that PauseInGame.isPaused is false and the single player is a TankActionManager with Vampire at level 1. A few frames later, the vehicle's y position should have dropped by more than 3, and no engine exceptions should have been raised. The previous-perks test described its card as picked on timeout; it is now picked by submit. Its checkpoint frames move earlier, so those numbers and its doc comment need updating alongside.